The test scene setup has no sound files, so SoundManager has no clips to find by name and nothing records which sounds the game tries to play. Tests should be able to see which sounds are played, so audio behaviour can be checked without real audio assets.

Right now the scene builder creates SceneMaster with SceneMasterFG, SoundManager and Interval, plus a BackEnd child. It gives the master no SoundList, so SoundManager has no clips to look up and probably can't play anything. Host.Show is also being extended to print the sounds played since the previous show, from Engine.AudioPlayed. That output stays empty unless clips exist under the names SoundManager looks for. Instead of shipping placeholder assets, I can make one blank AudioClip for each value of SndId, taken with Enum.GetNames, and name each clip after its enum member. That way the list stays in step when sounds are added to the enum.

I'm assuming SoundManager matches clips by name against SndId names, and I still need to check that. I also need to check that the test engine lets me construct an AudioClip directly and set its name, and that SoundList.soundClips is an array field. A test should play a known sound and check that its name appears on the "sounds:" line. A second show should then print an empty list, because Show clears the record.